The arm log formatter has to be given an arm id when it is built. That doesn't suit a shared sink that carries events from several arms, where each event already carries its own "ArmId" property. It should be possible to build the formatter without an arm id, so that each message takes the id from its own event.

Today ArmLogFormatter holds a non-nullable _armId, and its only constructor takes a string. ToMessage already falls back to the event's "ArmId" property when the passed id is null or whitespace. The behaviour I need is therefore already there. The types and the constructor just don't admit that null is a valid input. One option is to have callers pass null or an empty string to the existing constructor. Instead I'll make the field and the parameters nullable and add a parameterless constructor that chains to this(null). The no-id case then has a clear entry point and its own doc comment, and the nullable annotations stop warnings at the call sites.

ToMessage's armId and its local fallbackArmId also become string?, so the code matches what the fallback comment already says: a constructor id still wins when it is present. I still need to check what ToMessage yields when the event has no "ArmId" property at all. A test should pin down three things: with no constructor id, each event's own ArmId is used; a given id overrides the property; and whitespace behaves like null.